The extension base class exposes five protected helpers that all read or write the same UI-initialized flag. Device extensions call them inconsistently, which makes the code hard to read and maintain. Every extension should read and set that initialized state in one consistent way.

The base class defines getIsUIInitialized, setIsUIInitialized, isInitialized, isInitialize and setInitialize. Each one just returns or assigns hasBeenInitialized. The base class also already has a property whose setter assigns hasBeenInitialized. In this keypad-style extension, initializeUI calls setIsUIInitialized(true), and updateUI logs and checks isInitialized(). Other extensions use the other variants, such as setInitialize/isInitialize in the thermostat-like one and getIsUIInitialized in the shade one. I plan to delete all five helpers and have every caller use the uiInitialized property directly, since that property already exists for this purpose.

Once the helpers are gone, every subclass that still calls one of them stops compiling. I need to search the whole project for the five names, not just the files I know about, and keep the log message in updateUI reporting the same flag. Behavior should stay the same: on the first updateUI call the extension runs initializeUI once, and later calls skip it. A test should check exactly that.